When the theme server's combobox script cannot be fetched, for example because the network is down or the request fails, the report combobox renders as nothing at all. The page loses the field entirely, and the form no longer posts that value. It should instead fall back to a plain select with the same id, name, options and selection, just without the combobox enhancement. The tests should prove this fallback. They should also cover a table editor that has more than one autocomplete column plus a column with a postback URL, since today only a single autocomplete column is checked.

Right now the combobox builder fetches comboid.js synchronously on every render. A network error or a non-success response propagates to an outer catch, and the whole control comes out empty. I am scoping the fix to a WebException around the fetch itself. The script string then stays empty and the select is still emitted. The enhancement line, $('#Region').combobox();, probably lives in the fetched script after the marker is replaced with the id. If so, it disappears when the fetch fails, which is exactly what I want to assert.

The harder part is making the fetch fail in a test without breaking the existing happy-path assertions, which rely on the stub server answering that exact URL. I will register a prefix for the full comboid.js URL with my own IWebRequestCreate. When a thread-static flag is off, it delegates to StubServer's Create. When the flag is on, it returns a default request for a file path under a non-existent directory in the temp folder. Its GetResponse should then throw a WebException, which probably matches a real fetch failure more closely than throwing an arbitrary exception from Create would. Making the flag ThreadStatic keeps other tests that render comboboxes unaffected if xunit runs them in parallel. I also reset the flag in a finally, so a failing assertion cannot leak the broken state into later work on the same thread. I am registering the prefix in the constructor after StubServer.Start(). Registering again for each test instance should just return false and leave the first handler in place, but that is worth a quick check.

The assertions for the fallback need to be exact. The plain render of "Region" must contain the select tag with class form-control pointer, id and name Region. It must not contain "combobox()". The existing South/North checks already cover options on the normal path.

For the table editor, I am adding a second autocomplete column, Unit, with its own URL and MinLength. I am also adding a Rate column with a PostbackUrl and PostEventColumnIds. The test should pin that the second autocomplete gets its own numbered function, tbl3MyFunction2, and its own url line '/units/search'. It should also pin the exact opening of the postback function, MyAutoPostFunction33, with the '/rates/find' POST and an empty data object. The origin of that function name's numbering is unclear to me, so I will match the literal text rather than derive it. The existing leftover-marker checks then also cover these extra columns.